When a recipient's address matches several subscription scopes, it ends up in the returned recipient list once per matching scope. The result is duplicate recipients on the notification. Each address should appear only once. The list should stay comma-separated with no leading separator.

The loop builds `t` by appending ", " plus each email whose entry matches the current category and subcategory indices, or the "999" wildcard. It runs once per scope, so an address that qualifies under more than one scope is appended more than once. The final `TrimStart(',', ' ')` only strips the leading separator and does nothing about repeats. The comment above the append admits this outright. I could deduplicate while accumulating, but the append sits inside nested scope loops, and changing those means touching more code. Instead I'll fix it at the single return point: split on ", ", drop empty entries, apply `Distinct()`, and join with ", ". Emptying the entries also removes the leading separator, so the trim isn't needed. An empty `t` still yields an empty string, which keeps the "fetch worked but nothing matched" meaning, and the null-on-exception path is untouched.

`Distinct` is case-sensitive and preserves first-seen order. So "A@x" and "a@x" would both survive, and I'll accept that for now. Splitting on ", " assumes no email itself contains that sequence, which is reasonable. I'll update the comment at the append to describe the new behaviour. A test should cover three things: an address matched by both a specific scope and a "999" wildcard appears once, ordering follows first appearance, and no match still returns "".